When a report is generated again under the same name, leftover task and DORBEBEX part files from an earlier run stay in the report folder. Later existence checks can then pick up those stale parts as if this run built them, so the new report can include outdated pages. Each run should start clean.

Before building the output, the code makes sure PrimaryReportPath exists and deletes localpath2, the final PrimaryReportPath + fileName + ".pdf". The comment says this is so later File.Exists checks see only files built in this run. But the same name with a "_task.pdf" or "_DORBEBEX.pdf" suffix is never cleared. If an earlier run left those behind and this run does not produce them, for example when pageList is null or empty, a later existence check probably finds the old file and treats it as fresh.

The fix is to delete both suffixed files in the same place, each guarded by File.Exists just like the main file. I keep the deletes next to the existing one rather than scattering cleanup further down, and I widen the comment to cover them. I still need to confirm that these suffixes match exactly the paths the later code writes and checks. A test should seed stale _task and _DORBEBEX files, run with no pages for those parts, and check that they do not show up in the output.